The virtual Expression console's view models give each encoder, switch and fader a control ID as a bare integer: 30 to 54 for the fat-channel encoders, 223 to 230 for the fat-channel switches, and others such as 238, 239, 240, 241 and 55 elsewhere. Nothing ties these numbers to the control IDs the Expression API defines. A mistyped or renumbered value can send hardware events to the wrong control without any error. Every control ID should come from the API's own named definitions, so each one is readable and checked by the compiler. The values sent must not change.

Today the fat-channel view model fills m_RotaryEncoder with one CRotaryEncoderViewModel per EFatSectEncoder key. Each gets an integer tag, running 30 through 54 in order from input gain to pan. vInitializeSwitches builds m_FatChannelSwitch in the same way, with 223 to 230 for 48V, phase, HPF, gate, comp, EQ, LR and mono. The comment above the encoders explains the risk. Encoders are found later only by matching EncoderTag against a control ID, and the first match wins, so a duplicated or shifted number quietly routes input to the wrong knob.

The root problem is that these numbers are copied by hand from the console's control-ID table, and nothing links them to it. The same thing happens in the sibling view models: the ALT switch (238), the CLR and SOLO CLR buttons (240 and 239), the lexicon tap and encoder (241 and 55), the mute group (193 to 197), the global switches (198 to 200), and the fader bays. The bays are computed as 61, 93, 125 and 157 plus the bay index, and the select handler adds 125 plus nFaderStrip again on its own. The nsVirtualApiExpression namespace already has EExpressionControlID with named members for these controls. The cleanest fix is to reference those members and cast them to int, because CRotaryEncoderViewModel and CButtonViewModel take int IDs. I prefer this to a local constants class, because a local class would just be a second hand-maintained copy of the table.

For the fader strips I keep the current base-plus-offset pattern. I use E_EXPRESSION_CONTROL_ID_FADER_01, SWITCH_ON_01, SWITCH_SEL_01 and SWITCH_SOLO_01 as the bases and still add the bay index. That only works if each group of members in the enum is contiguous and in bay order, so I need to check the enum's layout before relying on it. The selection handler that sends SendHardwareEvent should use the same SWITCH_SEL_01 base, so the two places cannot drift apart.

The main risk is that an enum member's value differs from the literal it replaces. That would change the wire protocol even though everything compiles. I have to check each one. Some names do not match the labels one to one: the "HPF" switch maps to SWITCH_FAT_CHANNEL_FILTERS and "COMP" maps to SWITCH_FAT_CHANNEL_COMPRESSOR. I should confirm those members are 225 and 227 and not neighbouring controls. Likewise, the encoder members should come out as 30 to 54, the lexicon members as 241 and 55, and the mute and global members as 193 to 200. Some comments, such as the mute and global ones, still quote raw ranges. They stay true only if the enum values match, and they may be worth rewording later.

Every file that now names the enum needs a using for nsVirtualApiExpression. The project must also reference whatever assembly provides it; that probably holds already, but I should confirm. The ordering constraints stay as they are. The encoder dictionary still has to hold every EFatSectEncoder key, and the font-size helpers still have to run after all their buttons exist, so I leave the structure of these methods alone.

A test should build each view model and assert that every control's tag equals both the matching EExpressionControlID value and the old integer. That covers encoders 30 to 54, fat switches 223 to 230, ALT 238, clear 240 and 239, lexicon 241 and 55, mute 193 to 197, and globals 198 to 200. For fader bay 0 and bay 31 it should check 61, 93, 125 and 157, and 92, 124, 156 and 188. The test should also assert that all encoder tags are distinct and that m_RotaryEncoder has an entry for every EFatSectEncoder value.